The StatusManager constructor names its status-bar view parameter "hide", which misleads anyone reading or injecting it. There is also a stray doubled semicolon after the Unlisten call on the Show signal. Both should be tidied so the class reads clearly, with no change in behavior.

StatusManager takes a UIHudStatusBar and a StatusSignals and stores them in _view and _status. The first parameter is called "hide", even though it is the view and is assigned straight to _view. That name suggests a flag or a hide action, which confuses readers. In teardown, inside the try that guards against ZenjectException, the line _status.Show.Unlisten(_view.ShowStatus) ends in ";;". The extra empty statement is harmless, but it is noise.

I'll rename the parameter to "view" so it matches the field, and drop the extra semicolon. Neither touches runtime behavior. Whether the rename is safe depends on how StatusManager is constructed. Zenject normally resolves constructor arguments by type, so the name change probably doesn't matter. Any explicit WithArguments or named-argument bindings still need checking, though. No new test is needed beyond confirming the project still builds and the existing bindings still inject correctly.